On a fresh install no admin keyword is configured, so admin mode cannot be reached until one is stored in settings. Admin mode should be reachable out of the box through a built-in default keyword. A configured keyword should still replace that default, and an empty submission should never switch admin mode on.

The `AdminKeyword` getter reads the setting through `CrossSettings.Current.GetValueOrDefault` and falls back to an empty string. Until someone sets a keyword, nothing typed into the submit editor unlocks admin mode. The current test depends on that: it expects both an empty editor and the word the app should default to to leave `LocalStorage.IsAdmin` false. The fix is small. I give the getter a non-empty fallback rather than seeding the value into settings at startup, so a stored keyword still overrides it automatically. Because the fallback will no longer be empty, I also need to confirm that submitting an empty editor still never matches.

I have to rewrite the test. It should pin down four things: an empty submit does nothing; the default word opens `AdminList`; after setting `AdminKeyword` to "kalam", submitting the default word does nothing; and "kalam" opens admin again. I reset `LocalStorage.IsAdmin` to false between the two phases. The first `AdminList` probably stays on the navigation stack, so I wait until the stack holds two of them. The relaunch check for the Admin toolbar item stays as it is.